The media info helper no longer compiles against the current media library bindings, whose media type enum now uses FFmpeg's own member names. Stream descriptions must keep reporting readable codec types such as "Video", "Audio" and "Subtitle", because users and tests read those labels.

The helper switches on an AVMediaType value and returns a readable label for each case: Video, Audio, Data, Subtitle and Attachment. Anything else falls to the default branch. The switch still names the old short members like AVMediaType.Video. The binding now probably mirrors FFmpeg's C names, such as AVMEDIA_TYPE_VIDEO, so those old case labels no longer resolve. I could add an alias layer or an extension that maps the new names back to the old ones. That is indirection for no gain, so I'll just rename each case label to its AVMEDIA_TYPE_* counterpart and leave the returned strings and the default branch alone.

Other spots in the business layer that compare against the enum, such as picking the video or audio stream, probably need the same rename, and I still need to look for them. A test should open a short generated movie and confirm that the info text contains "Codec type: Video" and "Codec type: Audio". That shows the labels stay the same for users.